In the friend invite list, the lambdas that wire each friend list item's detail-box and interact-friend callbacks name their parameter with the placeholder "arg0". That hides what value is passed. The parameter names should say what the value is, so the handlers are easier to read and maintain. Behaviour must not change.

When FriendInviteListUI sets up each FriendListItemUI, it assigns onDetailBox and then, depending on setInfo.inviteType, assigns onInteractFriend. For QuickMatch it also sets the FriendVersus purpose, and for Championship the CustomModeInvite purpose. Each of these lambdas takes a single parameter called arg0 and forwards it to OnDetailBox, OnVersusFriend or OnInviteFriend. The value being passed is probably the friend's account ID, but arg0 tells a reader nothing about that. I still need to check the delegate signatures and what those three handlers expect before I commit to the name.

I'll rename the parameter to accountID in all three lambdas and leave the bodies and the switch logic as they are. I could replace the lambdas with method groups, but I'm keeping the lambda form so the change stays a pure rename. A lambda parameter is local to the lambda, so nothing outside it is affected and no other code needs to change. No new test is needed. Existing behaviour for both invite types should stay the same.